The user profile class that keeps a user's details and page memory, such as the last opened project group and the department, has no automated test. A regression would go unnoticed: a wrong user lookup, lost saved values, or case-sensitive user names. We want a test that pins down how profiles load, save, read back and handle unknown users, without leaving changed data behind.

ProfileEx is built from a user name and exposes UserId, IsAdmin, FirstName, LastName, LastOpenedProjectGroupId and Department, with a Save method. The test fixture already has a pattern of changing stored state and then clearing and saving it again, so I add one test in the same style. I rely on a fresh database where "administrator" is user 1, is an admin, and is named "System Administrator". I should still check that the fixture guarantees this. The test first records the current LastOpenedProjectGroupId and Department. Then it sets new values, saves them, and reads them back through a second profile built with "Administrator". That name differs in case on purpose, so the lookup must be case-insensitive. The test also checks that IsAdmin survives the save.

Restoring the original values at the end matters. Other tests or pages probably depend on the administrator's remembered project group, and LastOpenedProjectGroupId is nullable, so the restore must cope with null. For an unknown user, I expect an empty profile with UserId 0 whose Save throws InvalidOperationException. It should not create a user or fail silently. I need to confirm ProfileEx actually behaves that way.